The new-agent blueprint scheduler does not yet say what job it should produce, so a new agent never gets the blueprint's tasks run on it. An enabled blueprint should run its tasks once, immediately, on the new agent. When the blueprint is missing or disabled, or there is no agent, nothing should be scheduled.

The new-agent scheduler is a BluePrintJobScheduler and already has the NewAgent member and its schema check against a New Agent type. What it lacks is a TryGetNextJob override that turns an event into a job. The boot scheduler needs the same thing. There the agent comes from WhoSettings and the invoker is InvokeBoot. I am adding it in parallel, so the two should have the same shape: return no job with a DataOKResult of 0 when BluePrint is null or disabled, or when NewAgent is null or has no members. Otherwise build a job through CreateImmediateJob with JobInvokerType.InvokeNewAgent and report 1.

It is an immediate one-shot job rather than anything recurring, because a new agent appears once. I do not try to resolve agents by name here. NewAgent already carries the target. The file needs the Enums namespace. Tests should pin down the 0 result with a null job for each guard condition, and for the enabled case a single job with InvokeNewAgent aimed at NewAgent.